When two boss slimes are out at the same time, the second one does not reliably land on a free spot near the player. If its first candidate spot is walled off, it gives up and falls back to the safety spawn even though another listed offset is open. Each boss should try every offset it has and settle on a free one. I want a regression test that covers two bosses spawning together.

In BossSlimeAI's placement loop, `i` goes up after each blocked spot, and the fallback fires when `i == offsets.Length - 1`. That means the last offset is never tested. With only two offsets, a single blocked try already sends the boss to the safety spawn. There is a second problem. After the tester is despawned and a new one is pooled at the next offset, `st` still points at the old tester's SpawnTester. Both bosses share one tester prefab, so the pool may hand back an instance that the other boss also uses, and the loop reads a stale result. I change the bound to `offsets.Length` and re-fetch `st` each time a tester is spawned. Padding the offset arrays would only hide the off-by-one.

The test gives each boss two offsets and one shared tester. It places a wall at (-3, -0.4, 0) so that the second boss's first shuffled spot is blocked. The second boss spawns 0.1 seconds after the first. The test then asserts exact positions: (0, 2.6, 0) for the first boss and (3, -0.4, 0) for the second. This proves the second boss moves on to its remaining offset instead of falling back.